The volumes dialog (PlcVolumes) offers a "TrueVolume" method. When a contour group is chosen with that method, the grid does not get proper layer volumes. The branch that handles the group's contours only notes a start time and fills no volume records. I want each elevation row to show the volume of the layer below it, taken as a frustum between the two contour areas, plus a running total. That total is closer to the real volume of a pond or stockpile than the average end area result.

Right now, when PlyLst has entries, the contour-area branch in PlcVolumes sets FrsTim and then ends. Nothing goes into ElevVols for the TrueVolume case, so the grid has no layer or cumulative volumes to show.

I'll get the area for each elevation from ElevAreaData. Then I'll walk ElevLst in order. For every elevation I create a ContVolume with StaDep measured from the first contour. From the second elevation onward, I set CmpThk to the gap from the previous elevation. RecVol is h/3 × (A1 + A2 + √(A1·A2)), and I add it to a running TotVol. Average end areas is already the approach the code suggests, but it overstates tapering shapes. Areas of 100 and 400 three apart give 750 that way, while the true frustum gives 700. The first row gets no layer volume, because nothing lies below it.

Some things need checking. Every ElevLst value must be a key in the dictionary, or Item will throw. Passing Nothing as the second argument to ElevAreaData needs a look too. Zero areas cause no trouble, since the square root of zero is fine. I'll echo the processing time the same way other paths probably do. The test builds three closed squares of sides 10, 20 and 30 at elevations 10, 13 and 16, puts them in group DSCG_HJVOL, and opens the dialog with UseGrp "HJVOL". It switches TbrMth to "TrueVolume" and reads the grid. It should pin down these values: elevations in column 0; layer volumes 0, 700 and 1900 in column 3, with an empty first row read as 0; and a cumulative 2600 in column 4 of the last row.